On Mono, once the program saves the Access database folder or the connection string to its own .config, reading the setting back in the same run still returns the old value. Mono doesn't reload a configuration section this program has just saved. After a save, the getters should return the new value straight away, without a restart.

GetAccessDbFolder reads ConfigurationManager.AppSettings, falling back to an empty string. GetConnectionString reads ConfigurationManager.ConnectionStrings for ConnectionStringName. The folder setter opens the exe configuration, adds AccessDbFolderKey, saves with ConfigurationSaveMode.Modified, and calls RefreshSection("appSettings"). That refresh should make the next read see the new value, but Mono doesn't reload a section that the running program saved itself, so the old cached value comes back. UpdateConnectionString goes through SaveConnectionString on the exe configuration and has the same problem.

Rather than attempt other refresh tricks that Mono may ignore anyway, I'll have the process remember the last values it wrote. Each getter returns that remembered value if one exists and otherwise reads from ConfigurationManager as it does now. I set the remembered value only after the save calls, so a save that throws leaves nothing stale behind. The shared helper that updates another program's .config must not touch these fields, because that file is not our own configuration. A test should save a value and confirm the getter returns it in the same process.